Level-fail and infinite-mode-end events break on devices whose locale writes negative numbers with its own minus sign, as Finnish does. A negative death location then goes into the event payload in that form and is no longer a valid JSON number, so the server cannot read it. These payloads should carry plain numbers whatever the device culture, so that analytics from such players arrive intact.

`KPI.LevelFail` and `KPI.InfiniteMode` build their JSON fragments with `string.Format` and no format provider, so each int is written using the current culture. In a culture like fi-FI the negative sign is probably not the ASCII hyphen, and a player dying left of the origin produces something like a death_location_x that the server's JSON parser rejects. Hand-building the JSON stays, but both calls should format with `CultureInfo.InvariantCulture`. That keeps the digits and sign culture-neutral. It is a smaller step than moving these calls to a serializer and matches the existing string layout exactly. Both methods share the same pattern and both carry the signed death coordinates, so both need the fix. Other `string.Format` calls in KPI probably deserve a look for the same issue.

For the test I'm switching `EventsReachTheServerInOrderOnlyWhenUnpaused` from th-TH to fi-FI. The Thai culture only exercised the non-Gregorian calendar for the achievement date. fi-FI still gives unusual date and time output, with dots as separators, and it also has its own minus sign. I'll add a `LevelFail` call with -12 as playerX while paused. Then I'll assert that six events arrive in order, ending with code 310, and that death_location_x parses back as -12. That pins down both that the event reaches the server at all and that the sign survives.